When a record's KIROKUSTR holds a non-empty value with no decimal point, such as a whole number, the MN01300 screen fails. The reload, the row handling around line 1668, and printing all stop, and the failure only goes to the log. A record like that should just be shown as it is stored, the same way other unconvertible text already is. Then one odd record no longer blocks the reload or abandons a whole print.

Each of the three spots in this file splits KIROKUSTR on '.' and then reads the second element, kiroku[1] or sKiroku[1], to check for a three-digit fraction. When there is no '.', Split returns a single element, so indexing [1] throws. In the reload path the existing comment says this stops the reload at the log. In the print path the comment says the whole print is abandoned. The code already has a fallback: when the fraction is not three digits, convertKiroku stays empty and the original text is used. A value with no fraction should take that same fallback. So the smallest fix is to check that the array has more than one element before reading the second one. I could guard with Contains('.') or move to a shared helper instead. But a length check keeps the existing conversion branch exactly as it is, and it matches what the other screens are getting for the same problem.

I'll apply the guard at all three sites and update the comments to say that text without '.' is shown unchanged, dropping the lines that describe the exception. An empty KIROKUSTR also splits into one element, so it falls through safely as well. Values like "10.12" behave as before. Tests should cover "10.123" still going through convert_kiroku, "10" and "10.1" shown unchanged, and a print or reload that includes a no-dot record finishing without an exception.